When a scale device answers over TCP and then closes the connection after each reply, the TCP client handles the first reply but probably misses later ones. Every reply should reach the caller, even from devices that drop the connection after responding.

The test added here uses a peer built with TcpPeer. For each connection, the peer reads one byte, echoes it back, and then disposes the client. That closes the socket after every exchange. NetTCPClient raises NetComplete once per reply. Only a test changes in this file, so the behaviour under test is probably fixed elsewhere, or I am pinning it down first. Either way, I think the most likely failure is that the client keeps a cached connection after the device closes it. The next Send then writes into a dead socket and never sees a reply. NetTCPClient needs a look to confirm how it detects a closed connection and reconnects.

The test sends one byte and waits until replies is 1. It then sleeps 100 ms so the peer has time to close. It sends a second byte and requires replies to reach 2. Both checks use Wait with Interlocked counting. Finally it disposes the client.